When an OzMonkey NPC dies, the death handling releases any tower or trap (mine) the monkey had claimed, so other monkeys can go for it. Today that release logic is written out twice, once for `Global._towers` and once for `Global._traps`, as two nearly identical blocks. Any fix or tweak to how a claim is released has to be made in both places and can easily drift. I want one shared release path that covers both towers and traps. Behaviour must not change, and it should be clear that a dead monkey gives up whatever it claimed.

In the death routine, after `isDead` is set to true and `isMoving` to false on `s_NpcParams`, the code walks `Global._towers` with an enumerator from `UnityRuntimeServices.GetEnumerator`. For each `DictionaryEntry` it reads the value as a Hashtable and calls `UnityRuntimeServices.Update(rr, key)`. If the entry has `isMonkeyGot` and its `isMonkeyGotName` equals this game object's name, it removes both keys. It then repeats the same thing for `Global._traps` with a second enumerator `tr`. The only real difference between the two blocks is which collection they iterate. That duplication is the problem.

The smallest fix is an outer `foreach` over a two-element array holding `Global._towers` and `Global._traps`, with the existing inner loop run once per collection. A separate private helper that takes a Hashtable would also work. The inline array keeps the change local and leaves the class's method surface alone, so I prefer it. I keep the existing `GetEnumerator`/`Update` pattern and the `EqualityOperator` comparison as they are, so each entry is treated exactly as before. The towers are still processed before the traps.

One edge case: the inner loop casts each value with `as Hashtable` and then calls `ContainsKey` on it. A non-Hashtable value would throw, just as it does today. I am not changing that. A null `_towers` or `_traps` behaves as it did before too, because it reaches the same `GetEnumerator` call. I add a short comment stating the intent. A test should give one monkey a claimed tower and a claimed trap, plus one entry claimed by a different name, then kill the monkey. Afterwards both of its claims should lose `isMonkeyGot` and `isMonkeyGotName`, and the other name's claim should be untouched.